Multi-colored shape lines come out with gaps. Any stretch of points whose color key equals the main line's own key, rather than one of its sub-line keys, is silently left out, so that part of the line is never drawn. Those stretches should be drawn with the main line's style. The geometries built per color run should also be frozen only after their drawing context has been closed.

Right now each run of same-colored points is matched against SubTableItemShapeLineCollection by key. If nothing matches, the run is dropped, and the comment says so outright. The main line's own key is never in that collection, so runs colored with the main key vanish. I'll fall back to mainShapeLineViewModel.TableItemShapeLineViewModel when its Key equals currentColor and no sub line matched. A sub line still wins when both could match. A run whose key matches neither stays dropped. I won't add the main key to the sub collection, because that collection is probably bound or used elsewhere.

The second issue is in the geometry loop. streamGeometry.Freeze() and the Add run inside the using block around the StreamGeometryContext, before the context is disposed. The existing comment tries to justify that and does not hold up. A StreamGeometry isn't finalized until its context closes, so freezing early is wrong. Both calls move to just after the using block. Tests should check that a run keyed to the main line gets its own entry in colorCoordinatesPairs, that sub-line keys still take priority, that unknown keys are still skipped, and that the returned geometries are frozen and contain the expected points.